The auto-play results code is cluttered with noise that makes it harder to read and review. Several places store a call's result in a local that is used exactly once, only to loop over it on the next line. Arithmetic on coins, gems, averages and payout percentages is littered with explicit float casts that the compiler would apply anyway. I want this tidied so the summary and reward bookkeeping reads plainly, with no change at all to the totals, averages, payout percentages or rewards an auto-play run produces.

Right now `AutoPlayResults` follows one pattern in five places. It calls something that returns a collection, or in the power-up case a `PowerupDraw` holding one in `powerupIndices`, such as `GameVars.bingo.GetPowerupDraw(...)`, `this.taskController.GetReportingForRound()` or `GameVars.bingo.AdvanceStickerRewardItems(...)`, puts the result in a local like `powerupDraw`, `powerupDraw2`, `powerupDraw3`, `reportingForRound` or `list`, and then iterates it once in a `foreach`. Those locals are never read again. They add numbered names that carry no meaning and make the power-up purchase branches look more different from each other than they are. Separately, the reward totalling and the summary maths wrap integer operands in `(float)` when the other operand already forces floating-point.

I'll inline each single-use local into its `foreach` header. C# evaluates the collection expression once, before iteration, so calling `GetPowerupDraw(0).powerupIndices` inside the header is equivalent to calling it just beforehand. The draw is still taken exactly once per purchase, after the coins are deducted and `coinsSpent` is updated, so the order of side effects stays the same. The same holds for `AdvanceStickerRewardItems`. It advances sticker state, so calling it exactly once matters, and inlining keeps it at once. I'm not adding a helper to merge the three power-up branches. They differ in cost variable, draw index and surrounding conditions, and this cleanup should stay mechanical.

For the casts, I need to check each site instead of stripping them blindly. In `100f / this.summary.coinsSpent * this.summary.coinsWon`, the `100f` literal makes the division float, and the product with an int then stays float. Evaluation runs left to right exactly as before, with no integer division. The gems payout formula has the same shape. For `item.gems += autoPlayReward.rewardValue` and `item.coins += ...`, the `(float)` cast only makes sense if those fields are floats and `rewardValue` is an integer. The implicit int-to-float conversion gives the same value, so dropping it changes nothing. The later `(int)item.coins` stays as it is, since that one narrows.

The one cast I need to look at more carefully is `this.average.Divide((float)this.items.Count)`. If `Divide` has only a float overload, passing `items.Count` converts implicitly and behaves identically. If the type of `average` also has an integer overload, removing the cast would quietly switch overloads and could change the averages. I'll check `Divide`'s declarations before removing that cast, and keep it if an int overload exists.

Edge cases stay as they were. The `coinsSpent != 0` and `gemsSpent != 0` guards are untouched, so zero spend still leaves the payout at its default. An empty `items` list reaches `Divide` with zero just as it does now. No other file has to change, because every signature and public member stays the same. Callers of `GetPowerupDraw`, `GetReportingForRound` and `AdvanceStickerRewardItems` don't notice anything.

A test should pin down the numbers: run a fixed auto-play sequence with known coin and gem rewards, power-up purchases and sticker advances, and compare `summary.coinsPayoutPercent`, `gemsPayoutPercent`, `totalCoins`, `coinsSpent`, the averaged values and the contents of `levelPowerups` and `autoPlayRewards` against the current outputs. It should include a case where the payout ratio isn't a whole number, to catch any accidental integer division. It should also count sticker advances, to confirm `AdvanceStickerRewardItems` still runs once per round.